When the system runs in per-channel mode there is no serial server link. If someone opens a telnet console session in that mode, TelnetClient.Start fails because it assumes the serial-server manager always exists. The console user should instead get a clear message that the console is unavailable, the connection should close cleanly, and bus polling should carry on undisturbed.

Today Start calls CardsManager.GetManager(Common.CHANNELS.SERIAL_SERVER) twice. The first call checks whether another session with the same Id is already subscribed. The second call registers this session. In per-channel mode GetManager probably returns Nothing, because no board is attached. So the first call throws a null reference on .Subscriptors before the socket is ever answered or closed. That failure sits on the connection path and could disturb the rest of the process, which should keep polling its channels.

I'll fetch the manager once into a local and fold the Nothing case into the existing rejection branch. That branch already sends a line, shuts down and closes the socket, and raises OnSocketClosed. The only difference between the two cases is the message text, chosen with an If(...). The later Register call then uses the same local, so the lookup isn't repeated. A separate early return would duplicate the close sequence for no gain.

The test should build a bus manager with a registered device and start it. It then connects a TcpClient and runs Start on the accepted socket. It should read to the end of the stream and assert that "No serial server link" appears. Finally it should confirm the device keeps receiving answers afterwards, which shows the bus is still polled.